Several helper methods and a field in WorldScene have cryptic names such as Bj, aH, Bl, Bc, bB, bJ and ihg. These names say nothing about what they do, so following the per-frame update and scene teardown is harder than it should be. Give them descriptive Portuguese names, matching the rest of the class and their doc comments, with no change in behaviour.

Right now, on each frame, WorldScene calls Bc to rebuild the guild positions on the minimap. Those positions live in the dictionary ihg, and aI exposes its values. Bj puts the ring under the target chosen with TAB. aH clears idDoAlvoEscolhido when that target is dead, missing or no longer a valid instance. During teardown, Bl releases the static player references (Effects.Passos.Jogador and Entity.IdDoJogador). The window tour uses bB to toggle the achievements window and bJ, scheduled by ScheduleAfterSecond, to start the tour. Each of these already has a clear summary comment, but the names don't reflect it. I'll rename each one to match its comment: posicoesDaGuildaNoMinimapa, AtualizarAnelDoAlvoEscolhido, ConferirAlvoEscolhido, SoltarReferenciasDoJogador, AtualizarGuildaNoMinimapa, AlternarConquistas and IniciarPasseioDeJanelas.

WorldScene is a partial class spread over several files, so every call site has to change in the same step. That covers the process loop, the exit path, the "conquistas" registration in ba and the timer hookup. I'll leave aI, iix and the other short names for a separate pass so this change stays reviewable. I also need to check for any reflection or string-based lookups of these names, though that is probably rare. Behaviour shouldn't change at all, so a successful build plus a quick run that checks the target ring, the guild dots on the minimap and the window tour should be enough.